The hunt scene's three waypoints get their positions from tangled inline arithmetic and ternaries, which makes the layout hard to read and risky to edit. The positions should be easy to see and change at a glance, while the current layout and names stay exactly as they are.

Right now the loop over i from 1 to 3 works out each waypoint's position with `i == 2` ternaries and `12 - 6 * i`. That gives (6,0,8), (0,0,12) and (-6,0,8), names them "Waypoint 1" to "Waypoint 3", and parents them under WaypointParent. The only cause of trouble is readability. You have to work through the formula to find out where a waypoint sits, and moving a single one would mean rewriting the expression. I'll put the three positions in a literal array and loop over it from zero. The name stays at i + 1, so the labels don't change, and the parent assignment indexes Waypoints[i] directly, with no offset.

The hunt script has the same problem. It maps chests to waypoint indices through a nested ternary. It should instead walk the dig order by index, skip the walk for the first chest, and use Waypoints[i - 1] after that. That depends on this array order staying put: Two goes to 0, One to 1, Three to 2. A test should check that the three waypoint positions and names are unchanged, and that each chest still uses the same waypoint as before.